The package registration attributes on the VS package class spell out Visual Studio's logical view identifiers and the auto-load UI context as raw GUID string literals. Nobody reading them can tell which view or context each GUID means, and a mistyped digit would go unnoticed. I want these registrations to say by name which views the repository editor provides and when the package auto-loads. Registration behaviour must stay exactly as it is.

The class carries three ProvideEditorLogicalView attributes for RepositoryEditorFactory. Each takes a bare GUID string: {7651A701-…}, {7651A702-…} and {7651A703-…}, all ending in 06E5-11D1-8EBD-00A0C90F26EA. There is also a ProvideAutoLoad attribute with {ADFC4E64-0397-11D1-9F4E-00A0C911004F}. These are the well-known shell GUIDs for the Code, Designer and TextView logical views and for the NoSolution UI context. Nothing in the source says so, though, so a reader has to look each one up.

The shell SDK already exposes these as string constants: VSConstants.LOGVIEWID.Code_string, Designer_string and TextView_string, and VSConstants.UICONTEXT.NoSolution_string. Because they are const strings, they are legal as attribute arguments, so I can swap them in directly. I considered declaring local constants in the package instead, but that would duplicate the SDK's values and keep the risk of a typo. The SDK names are the single source of truth.

Before switching, I'll check that each constant's value matches the literal it replaces, so the generated pkgdef stays the same. I also need VSConstants in scope; the Microsoft.VisualStudio namespace is probably already imported, but I'll confirm it. Nothing else should need to change. A reasonable check is to build, then compare the generated pkgdef against the previous output: the LogicalView keys under the editor factory and the AutoLoadPackages entry should be identical.